The decoded METAR summary shows temperature and dew point differently depending on the machine's culture settings. On some locales a negative temperature may come out with a culture-specific minus sign or other locale formatting. The summary should read the same everywhere, e.g. "-5°C, dew point -8°C".

When the summary is built, the temperature part uses plain string interpolation on `tc` and `dc`. Interpolation formats with the current culture. So if the host runs under a culture whose `NegativeSign` is not the ASCII hyphen (or, if these values are non-integral, whose decimal separator differs), a sub-zero reading renders differently from how it renders on an invariant or English machine. METAR temperatures are often below zero, so this edge case comes up constantly, and it makes output and tests depend on the machine.

I'll wrap both interpolations, the temperature and the dew point fragment, in `FormattableString.Invariant`. That keeps the existing string shape while pinning the formatting. Rewriting them as `ToString(CultureInfo.InvariantCulture)` calls would also work but reads worse inline. A test should set `CultureInfo.CurrentCulture` to a culture with a non-ASCII minus or a comma decimal separator, decode a report with negative temperature and dew point, and assert the exact text.